OceanOverride reads the noData mask through three separate pointers. One is a redundant byte cast of DataPointer, and two more are fetched again in later passes. Tidy this so one pointer serves every pass over the mask. That makes it easier to follow and harder to drift out of sync, with no change in behaviour.

Right now the method takes ndPtr from noData.DataPointer with an explicit (byte*) cast. The component-selection block then fetches ndP2 from the same DataPointer to write the mask back as 1 or 0 per cell. The final pass fetches ndP3 again to test cells before setting rPtr and gPtr to 15. All three point at the same buffer. The values are compared against bytes and assigned (byte) results, so DataPointer probably already yields a byte pointer. That makes the cast noise, though I should check its declared type before dropping the cast.

I'll keep ndPtr and use it for both the write and the final read. Re-fetching DataPointer only matters if noData's buffer could be reallocated in between. Nothing between those points looks like it replaces noData, but I should confirm that the labeling step writes into labels and not into noData. A regression check should confirm that the ocean cell count and the raster values of 15 come out identical before and after.